Equipment type, technology and CDMA2000 1x mode are passed around the test assistant code as bare integers. Readers have to guess what -1, 0, 1 or 5 mean. These codes need named values that every derived test assistant class can share, without changing any stored or indexed value.

The base class already nests its band enum (LowerBand, MidBand, UpperBand), so the natural home for these codes is beside it. Constants scattered across callers would not do. I'm adding three enums. EquipmentTypes has UnKnown at -1 for while the technology is None, then ChannelSimulator 0 and BaseStationEmul 1, which match the Mobile and BTS positions in UserEquipList. TechNologies runs from None 0 through LTEEUTRA 1 to EVDO 5, as the settings file codes them from schema 1.1.0. TechMode holds C1xMode 1, the mode where a carrier is a frequency alone. The doc comments record the mapping, including that clsFile writes the equipment as "Mobile" or "BaseStation".

The risk is drift. Every number must equal what is already saved and indexed, or old settings files and list lookups will break. So the enums only name what exists. Callers that still use literals need a look and can switch over gradually. A test should pin each underlying value, check that -1 appears only with None, and check that a settings round trip still yields the same integers.